When an alert opens a timesheet, the code that decides whether to show the new "Timesheets" window or bring an already open one forward and restore it is copied into two separate alert paths. The two copies are identical today, but a fix made in one can easily be missed in the other, so the two alerts could start behaving differently. I want that decision kept in one place, with no change to what users see: an open "Timesheets" window is reused, otherwise the new one is shown, on Windows and on Mono alike.

In both alert paths the code first builds a frm_NewTimeSheetDlg in "Add" mode. One path passes intBat, intDRIVEStaffID and intYr, the other intBatchID, intStaffID and intYear. Then each path runs the same block. It calls FindWindow(null, "Timesheets") and keeps the handle as an int. If that call throws, which is what happens under Mono with no user32, it searches Application.OpenForms for a form whose Text is "Timesheets". If a form turns up in that search, it restores and activates it. If not, and the handle is zero or less, it shows and focuses the new dialog. Otherwise it focuses the new dialog and calls SetForegroundWindow and ShowWindowAsync(ptr, 1) on the window it found. Nothing is wrong with the logic itself. The problem is that it lives twice, explanatory comment and all, and the two copies will drift.

I could move the construction of the dialog into a shared method too. But the arguments differ between the two paths and depend on the branches just above, so the cleaner split is a private static method that takes the form already built and does only the show-or-reuse step. It belongs beside the other static helpers in the related file. Both call sites then shrink to a single call. I need to check that FindWindow, SetForegroundWindow and ShowWindowAsync can be reached from where the method lives, and that the call sites can see a private member. The latter probably means it is the same partial class. The branch order, the window title and the ShowWindowAsync argument all move across unchanged, and the comments go with them.

While I'm in the timesheet tests, I'm tidying the settings handling. One test resets BatchPeriod to a hard-coded 'Week' afterwards. Another sets UseCostCentre and never puts it back. A helper that saves the old value, runs the job and restores the value in a finally block fixes both. A test worth having opens a timesheet from an alert twice and checks that the second alert reuses the open window rather than showing another.